The AI provider classes each hard-code the same timeout and loop-limit numbers. Gemini, Anthropic and Ollama all set a 60-second limit on plain requests, a 3600-second window for tool-call loops, and a cap of 20 tool-call rounds, with literal values repeated in every method. Some service URLs and the cloudflared start timeout are also written inline. Changing any of these means finding every copy and hoping none is missed, and nothing keeps the providers in step. These values should live in one shared place so each can be tuned once and applied everywhere.

In the Gemini provider, the non-streaming and streaming generate methods each build a linked CancellationTokenSource from the caller's token and call CancelAfter with 60 seconds. Both tool-calling methods, the plain one and the streaming one, start with CancelAfter(3600). Each round that ends in function calls calls CancelAfter(3600) again, which pushes the deadline back. Each loop also declares a local const maxIterations = 20, and once every round ends in function calls the loop throws InvalidOperationException. The Anthropic and Ollama providers repeat the same three numbers. Anthropic also spells out its messages URL in several places, and the cloudflared service inlines its download URL and a 30-second start timeout.

The trouble is duplication, not behaviour. The numbers are the same on purpose, since all providers are meant to share one policy, but nothing in the code says so. Someone raising the tool-call window in Gemini could easily leave Ollama at an hour. The comments that say "60-second" or "full hour" describe the current values, and they will go stale once the numbers move elsewhere. For now I leave them, because the values themselves do not change.

The codebase already has a Constants class in Selrilix.Core that the cloudflared service uses for CloudflaredPath, so I will put the new values there rather than add a provider-specific settings class or a base class. I will add AiRequestTimeoutSeconds, ToolCallTimeoutSeconds and MaxToolCallLoopIterations, plus AnthropicMessagesUrl, CloudflaredDownloadUrl and a cloudflared start timeout. Making these runtime configuration would be a bigger step, and it would break one thing. maxIterations is declared const, so whatever it refers to must be a compile-time constant. MaxToolCallLoopIterations therefore has to be a const int and not a static readonly field. I will keep the timeouts as int seconds so the call sites can keep using TimeSpan.FromSeconds.

The cloudflared start timeout is passed straight to CancelAfter, and the int overload of CancelAfter takes milliseconds. So that constant must hold 30000 milliseconds, and its name should say milliseconds so nobody reads it as seconds. That is the one spot where a unit mix-up would quietly change behaviour.

The provider files also need a using for Selrilix.Core, since they only import the Models and Providers namespaces today. Every CancelAfter(60), CancelAfter(3600) and maxIterations = 20 in Gemini, Anthropic and Ollama should be replaced, including Ollama's prompt-based loops. I should search for any remaining literal 3600 or 20 and for the Anthropic URL string, in case another provider elsewhere in the project repeats them.

A test should check that the constants still hold the old values: 60, 3600 and 20, with the Anthropic URL and cloudflared URL unchanged and the start timeout equal to 30 seconds. Beyond that, a fake tool executor that always returns function calls should still make each provider throw once it reaches exactly MaxToolCallLoopIterations rounds. That confirms the loop bound is unchanged.